When a device is both an audio capture and a microphone capture, the expected-audio flag only reflects the microphone's fail-safe setting and discards the audio capture's. Audio should be expected if either capture's fail-safe setting is on, so enabled fail-safe audio is not misreported.

Right now, when there is no audio signal, storedAudioExpectation is set from audioCapture.Settings.FailSafeAudioEnabled. Then, if microphoneCapture is non-null, it is overwritten with microphoneCapture.Settings.FailSafeMicInput. The existing comment even says the microphone flag takes precedence because it is assigned last. So if both casts succeed and only the audio capture has fail-safe enabled, the log reports false and the stored expectation says no audio, even though the stream would carry substitute audio. The fix is to OR each flag into the running value instead of assigning it, and to reword the comment so it no longer claims precedence.

ORing both assignments also keeps any true value that storedAudioExpectation already held earlier in this block. That is probably what we want, but I should check how it is initialised before this point. With a single capture type, the result only changes if the variable was already true on entry. A test should cover the case where both captures are present and only one flag is set. It should also cover both flags false, which should still give false.